When ChopAndAppendImageToMapSet cannot save a tile, for example because the output directory is missing, it reports the error but keeps going and still writes the tile into the mapset catalog. The catalog then points at a file that does not exist. The run should stop with an error and leave that tile out of the catalog.

Right now a failing destImage.Save lands in the catch block. That block builds the message and either passes it to ufrProgress.ErrorMessage under "File Save Error" or raises Progress. Control then falls through to the normal cleanup of g and destImage and the loop goes on. The old comment says outright that the tile is still appended afterwards. A missing output folder therefore produces a catalog full of tiles that were never saved. I plan to return RASTER_HRESULTS.E_PATH_NOT_FOUND from inside the catch, after the report. Skipping just the one tile and continuing would be quieter, but it would hide a folder problem that will probably fail every tile the same way.

Because the return skips the usual disposal, the catch has to dispose g, u_MapSetGen and bitmapIn itself. I should also check whether destImage needs disposing on that path. Tiles already saved and appended stay in place, and the comment should say so. The test points at a missing directory. It should assert that the call returns E_PATH_NOT_FOUND, that a progress message starts with "Unable to save tile file", and that no set file is created.